The print-template test, which designs a template, saves it, previews it and then deletes it, does not work under Mono. It finds dialogs by their captions and drives them through its own helpers. On Mono, tool strip clicks do not reach the form's handlers, and a dialog opened from inside an answer is never answered, so the run stalls. The test should pass on both Mono and .NET, using the shared dialog-answering helper the other tests use. Otherwise the template save/delete path, including removal of its body columns, goes unchecked on Mono.

Today the test builds an array of lambdas, one per expected dialog. Most lambdas check a caption such as "选择模板", "设计模板", "表体项目" or "预览", and each calls a local Press, Tool, Input or Yes helper. The array is handed to Answer together with the call to Print.Preview.Begin, and the test asserts that every step was consumed. The delete pass first strips "报表标题" and the five "自定义标签" columns from head and lines before reopening. It also checks the row count of dg1 before pressing buttons.

The shared Dialogs class answers the topmost visible modal form from a timer tick. Two things break on Mono. First, the comment I am adding records that Mono fires no tick while a tick handler is running. When an answer presses a button that opens another modal dialog, that handler never returns, so nothing answers the nested dialog. Second, ToolStripItem.PerformClick raises no ItemClicked on Mono, and the design and preview forms probably react to that event rather than to each item's Click. The fix in Dialogs is to mark a pending answer and BeginInvoke it onto the top form. The answer then runs from the message loop, and the timer keeps ticking inside any dialog it opens. The step is dequeued before it runs, because it may block in the dialog it opens. If it returns false, it is put back at the front of the queue with the remaining steps behind it, in order. Message boxes with no matching step still get OK or Yes.

On the test side I want the steps to go through Dialogs under a Using block, not a bespoke Answer loop. I also want to match forms by type name, such as frmChooseTemplate, frmDesignTemplate, frmChooseBiaoTi and frmPreview, rather than by caption. A small helper wraps Dialogs.Named. It looks for a ToolStrip on the form that owns the named item and invokes its protected OnItemClicked by reflection, which works around the Mono gap. Failing that, it falls back to Dialogs.Click for an ordinary button. Button keys then carry their accelerator suffix, as in "增加(A)", "全选(A)", "确定(O)", "预览(O)", "删除(D)" and "取消(C)". I should confirm that Dialogs.Click matches on that text. A second helper handles the InputBox. It recognises the box by its title and the presence of a TextBox, types the template name, and confirms with OK.

The delete confirmation no longer needs a step of its own, because Dialogs already answers an unmatched message box with OK or Yes. That is why the second pass has only two steps. I can also drop the column-stripping. Passing a fresh empty DataTable and Nothing for lines should be enough to reach the chooser, but I should check that Begin tolerates a Nothing body table on the path that only lists and deletes templates.

The dg1 row-count checks go away with the caption lambdas. The database counts after each pass carry that weight instead.

The assertions should stay where they are. After the first pass there should be exactly 1 row in __PrintTemplate and 7 in __PrintTemplateBiaoTi: the two body columns plus the five 自定义标签 that Begin appends. After deletion both tables should hold 0 rows, so the deletion really removes the template's columns.